Starting a fitting aborts whenever the patient-name prompt reports no conflict or the user answers No, as if they had cancelled. Only an actual Cancel on that prompt should stop the launch; every other answer must let the fitting start normally.

When the target audience is not VA, the command asks the user about the aids' patient name and stores the answer in sideToReset. It then throws CancelException if the answer is FittingSide.None, on the belief that None means the user cancelled. The prompt does not work that way. None stands for "no conflict" or for the user answering No. A real Cancel comes back as default(FittingSide). So the ordinary paths end in a CancelException before any start aids are built, while the meaning of Cancel is misread. The fix is to compare against default(FittingSide) rather than None. I also correct the VA comment, which says "Neither" though the value it stays at is None.

The VA branch is never prompted and keeps None, and the check sits inside the non-VA branch, so VA launches cannot be cancelled here. That stays the same. I still need to check whether default(FittingSide) could ever equal None. If it did, the two outcomes would be indistinguishable. Tests should cover three cases: no conflict or No lets the launch go ahead, Cancel throws CancelException, and VA is never prompted.